The API request code names its variables inconsistently. The URL string is called `request`, the message object `httpRequest`, and elsewhere `requestRules`. This makes the paging and retry code harder to read. The wanted outcome is consistent names across these call sites, with behavior left unchanged.

In the paging loop, the built URL string is held in a variable called `request`, and the `HttpRequestMessage` is called `httpRequest`. `MakeApiRequestAsync` takes a parameter named `requestRules`, and the login and other paging code build messages under that same name. Inside the retry loop, `request` is the per-attempt copy. So the word "request" means a string in one place, an original message in another, and a copy in a third. A reader tracing the retry logic has to keep remapping it.

I am settling on three names: `url` for the string, `request` for the message handed to `MakeApiRequestAsync`, and `requestCopy` for the fresh message sent on each attempt. In this loop that means renaming `request` to `url` and `httpRequest` to `request`, which matches the other paging code that already uses `url`. The `MakeApiRequestAsync` parameter and the login builder need the same renaming. Nothing functional moves. The body is still read once before the loop, the content type is still copied, and the retry rules are the same. Existing tests should pass as they are, with no new assertions needed.